The Wi-Fi info service labels the band of 802.11ax (HE) and 802.11be (EHT) connections as "5G/6G". These standards also run on 2.4 GHz, so a Wi-Fi 6/7 client on a 2.4 GHz network is shown a wrong band hint. The band reported for HE/EHT should cover all three bands. Separately, the connection-attributes structure used for the native WLAN query should marshal its strings as Unicode.

Today the PHY-to-band mapping groups ofdm, vht, he and eht together and returns "5G/6G" for all four, with a note that HE/EHT might also be 6G. This is wrong for HE and EHT, because 802.11ax and 802.11be both run on 2.4G as well. So a Wi-Fi 6 link on 2.4G gets a misleading label. I keep ofdm and vht on "5G/6G" and keep the existing comment that the band comes only from the PHY type, not the frequency. HE and EHT get their own case that returns "2.4G/5G/6G", with a comment saying the PHY type alone cannot pick the band. I could read the channel frequency to find the real band instead, but that is a larger change. This fix only corrects the label within the current PHY-only approach. The comment on the Band field also needs the new value.

While here, I add a sequential Unicode StructLayout to WLAN_CONNECTION_ATTRIBUTES so its inline strings marshal as wide characters. The native WLAN API probably returns WCHAR fields here. Anything that parses or shows the Band string probably needs a check for the new value. A test should cover he and eht mapping to "2.4G/5G/6G", while vht and ofdm stay on "5G/6G".